Deleting a stock slip from the slip list is refused with "Fiş satırında İşlem Görmüş" while the slip still has processed lines. That guard is tested, but nothing checks what happens once the user removes the remaining line. That path needs coverage. Sil should then actually delete the slip from tbl_fis and drop it from the list grid.

The test already opens a slip that has a movement line, selects it in the list grid `lg` by locating its `fis_id` row and focusing the `fisno` cell, and presses `btnsil`. It asserts that `lbluyari` shows "Fiş satırında İşlem Görmüş", so the blocked branch is pinned. The complementary branch is not. Once the detail is gone, deletion should go through. Without a test, a regression that keeps the slip blocked, or deletes it in the database but leaves a stale grid row, would go unnoticed.

I am extending the same test instead of writing a new one, because the slip and the open forms are already set up. I pick the first row of `dgv_tbl_malzemehareketdetay` on its `stokkodu` cell, press `btnstokcikar` to take the line out, and then reselect the slip in `lg`, since the current cell may have moved. Then I press `btnsil` again. The test should check two things. No `tbl_fis` row should remain for that `fis_id`, and `RowOf` should return -1, meaning the grid has refreshed.